The settings packet struct has a misspelled field name, fTimeChanegPlayerBlock, which should read fTimeChangePlayerBlock. The typo makes the code harder to search and read, and it spreads to every place that touches the field. The field needs the correct spelling everywhere it is used, with no change to how the packet is sized or parsed.

TSettingPacketData declares a public int with the transposed name fTimeChanegPlayerBlock. It is used in three places: the field declaration, the size calculation (Marshal.SizeOf of each member plus the URL buffer length), and the parse routine. That routine reads it with BitConverter.ToInt32 at the current offset and then advances aPtr by its size. The name is simply a typo. I am renaming the identifier in all three places rather than adding an alias property, because a second name for the same value would leave the typo in place. The rename touches no types and no field order, so the marshalled size and the byte offsets stay exactly the same. Packets parse as before.

The field is public, so other code probably reads or writes it, for example when applying the settings or building an outgoing packet. I need to search the whole project for fTimeChanegPlayerBlock and update each hit so the build still compiles. The trailing comment about the active camera looks like it doesn't describe this field, but I'll leave it alone and keep this change to the rename only. A useful test feeds a known byte buffer through the parser and checks that fTimeChangePlayerBlock holds the expected int and that the reported size has not changed.